When the scene binds the button-label lists QuestionBtnTexts and FollowonBtnTexts, each label should be the text inside the matching button of QuestionBtns or FollowonBtns. Today the labels are separate objects, so they stay visible when their button is hidden. Talk dialogue in the world tests needs this to behave correctly.

Right now, when SceneHost builds a list field it takes the holder object named after the list and uses its i-th child as element i. It renames that object to name_i, attaches any element component and adds it to the list. For QuestionBtnTexts and FollowonBtnTexts this gives label objects that are not part of their buttons. Game code hides a button by deactivating its object, but the label is not under it, so it stays on screen. The talk tests for quest 0, from open to rewarded, need the labels hidden along with the buttons, and they may read the label text too.

I am adding a small table that maps each label list to its button list. For those lists, element i becomes the first child of the i-th child of the button list's holder, so the label is nested inside its button. I am using a lookup table, not special-case code for two names, because it matches the dictionaries already in this file. The renaming and component attach still apply to the label object. This assumes each button has its label as child 0 and that both lists have the same count. I still need to check that the button list builds the same children. A test should show that hiding button i also hides label i.